Tab-completing `ride ` offers "stop" next to buddy names. But ride has no stop subcommand: you get off with `buddy stop` or the stand-up key. Only `walk` takes `stop`. Completion should suggest "stop" for walk only, so it doesn't point users at a command that does nothing.

Right now `ride` and `walk` are both registered with the same completer, `CompleteBuddies`. At argument index 0 it returns every buddy name with "stop" appended. That matches walk's usage text, "walk <buddy> | walk stop". It doesn't match ride's, which says to get off with `buddy stop`. I could split this into two completers. They'd be identical apart from the stop word, though, so I'll give `CompleteBuddies` a `ride` flag and pass it from a small lambda at each registration. When the flag is set, it concatenates an empty array in place of "stop". The null and index guards stay as they are.

The existing completion test expects "ride Bob" and "ride stop" for `tab ride `. It now needs to expect just "ride Bob". I'll also add an assertion that `tab walk ` still gives "walk Bob" and "walk stop", so the two commands' completions can't drift into each other again.